Two tests in MainWindowTests each read the English menu file's entry names on their own, with the same path, the same encoding and the same even-line filter repeated. If the file's location, encoding or layout changes, both copies have to be edited in step. Each test should get its menu names from one shared place, so they stay consistent and easier to maintain.

Right now two tests each build the list of menu entry names inline. They read all lines of Config/menu_en.dav under Application.StartupPath with UTF7 encoding and keep only the even-indexed lines, which are the entry names. The odd lines are probably the descriptions or other per-entry data. One test checks that the count equals the XMenuIndex enum length minus one and maps each name to an expected type. The other compares the names after skipping the first two against the distinct telegram labels it collected. The logic is duplicated exactly, so a change to the path, encoding or line layout could be applied to one test and missed in the other.

I'll pull the read into a private static helper on the test class that returns the string array, with a short doc comment, and have both tests call it. A static field or lazy cache would read the file only once. I prefer a method because each test should see the file as it is when it runs, and the cost is trivial. The behaviour must stay identical: same encoding, same i % 2 == 0 filter, same ToArray. The existing assertions then keep verifying it. No new test is needed, since both current tests already exercise the helper through their count and sequence checks.